The remote PowerShell command runner starts its background worker inside the constructor. So when a caller creates it and then sets Command or the computer name, the worker may already be running with the old or empty values. Callers should be able to set these properties right after construction, for both constructors, and have the worker pick them up reliably.

Right now the shared setup path hooks DoWork and RunWorkerCompleted and then calls worker.RunWorkerAsync() directly. That happens before either constructor returns. The first constructor's doc comment even admits that properties set after construction may race the worker. The dialog-reusing constructor has the same problem, because WorkerDoWork reads Command and the computer on the thread pool as soon as it starts. Moving the start into a separate public method would mean changing every caller. Instead I want the start deferred until the caller's message loop turns again. Posting RunWorkerAsync to SynchronizationContext.Current does that: on a WinForms or WPF UI thread the callback runs only after the current code, including any property assignments, has finished.

If there is no current context, I fall back to a plain SynchronizationContext. Its Post queues the callback to the thread pool. That still defers the start, but it does not fully order it after the caller's next statements, so non-UI callers only get a weaker guarantee. The doc comments on both constructors need to describe the new timing. A test on a UI-thread context should set Command after construction and check that WorkerDoWork sees the new value.